The TM-to-XLSX export hard-codes the header row as 5, both where the language header is written and in the progress calculation. It should use the same header-row setting that the export formatter relies on, so the data and the formatting never drift apart.

Right now the exporter sets row = 5 before writing the source-language header cell, "DisplayName : IetfLanguageTag". It then writes each translation unit on the rows below and reports progress with row - 5 - 1. Afterwards FormatterXlsxTMExport.All applies the styling, and it has its own idea of where the header sits. FormatterXlsxTMExport appears to expose that row as headrow. If the two ever differ, the header and data land on different rows than the ones the formatter styles, and the progress count is off.

I'll replace both literal 5s with FormatterXlsxTMExport.headrow so there is one source of truth. I'm not adding a local constant, because that would just duplicate the value again. I need to check that headrow is accessible here and is an int, and ideally a const or static readonly. A test should confirm that the header cell lands on headrow and that the first data row's progress value is 0.